Each fixed-width TXT bank-statement importer repeats the same loop: test the file, return a FileError collection if the test fails, then read every non-blank line into a mutation. The goal is to have that behaviour in one place, so the formats cannot drift apart and new formats stay short.

Today two importers override MaakBankMutaties with nearly the same body. Each creates a BankMutatieCollection and calls TestFile on settings.FileName. If the result is FileTestResult.Error, it sets Status to FileError and returns the empty collection. Otherwise it reads the file with File.ReadAllLines, skips lines whose trimmed length is zero, and adds MaakBankMutatie(SplitRecord(line, ...)) for each remaining line. The only difference between the two is the list of field widths. I'll move that body into a protected ReadFixedRecords(fileName, params int[] widths) on the shared base class, next to SplitRecord. Each override then becomes a single call that passes its own widths.

This has to preserve exact behaviour. Records stay in file order, and whitespace-only lines are still skipped. The dispatch to the virtual MaakBankMutatie still goes to the subclass. Tests should check three things: a refused file yields an empty collection with FileError; blank lines are skipped; and the widths reach SplitRecord unchanged for both formats. Other importers with the same loop probably exist and still need a look.